The blueprint test skips the real player path. It creates and shows ViewBlueprints directly instead of going to the tavern and tapping the bartender, so a break in the bartender's tap or in tavern navigation would go unnoticed. It should drive the UI the way a player does.

Right now the test copies what BartenderAI.OnInputMouseUpAsButton does. Its comment says the shop world is not drawn, so it calls Game.instance.views.ViewCreate<ViewBlueprints>().ViewShow() itself. That means nothing in the test exercises the route from the workshop HUD to the tavern, or the bartender's tap handler. The tavern recruit tests and the shop visitor tests are moving to game.Tap on world NPC paths at the same time, so this test can do the same.

I will have the test click the workshop's TavernButton. Then I run until gameMachine.InIn<StateTavern>() holds and views.IsIdle() is true, with a limit of 300 frames. Next I wait up to 120 frames for the barman object under LayoutTavern/ViewTavern/WorldRoot/NPCsRoot to exist, and tap it. Each wait asserts with game.Tree() so a failure shows the tree. The rest stays as it is: ten frames, then a click on the handaxe card. That card click now also proves the tap actually opened BlueprintsControl.